The doc comments on DbObjectManager and IDbObjectManager.AddObject point at other work by bare numbers ("006's refactoring", "005"). Readers outside the planning don't know what these mean. The comments should name the features by what they are, so the docs stand on their own.

The summary on DbObjectManager says renames and drops will come from "006's refactoring" and the host's object explorer. The summary on AddObject says the object comes from "a table the data import made, 005". Those numbers are internal tags for planned pieces of work. They mean nothing in the shipped docs, and they go stale once the plan changes. The features are already described well enough by name: the refactoring and the data import.

So I'll drop the numeric tags and keep the wording. I won't swap in links or other references, because the point is that the comments read cleanly alone. This touches documentation only, and behaviour stays the same. Other files probably carry the same kind of tags in their comments and should get the same cleanup. There's nothing for a test to pin down here beyond the build still succeeding.